In the repositories, some local query variables have names that mislead readers. Examples are `entitiesC` for the TimeSchedule set, `entityContextContext` for single-entity lookups, and `modifiedDoors` for a credentials query. Rename them so each name says what the variable holds. Behaviour must not change.

In `GetAsKeyValuePair`, the local `entitiesC` holds `entityContext.Set<TimeSchedule>()`. The query filters out rows where `DeleteFlag` is set, orders by `Name`, and projects id and name into `SimpleKeyValuePair`. The trailing "C" tells the reader nothing. I will call it `timeSchedules`, which matches its type. The result variable `entities` can stay, because that is what it is. The same naming problem shows up elsewhere. The `UpdateEntity` lookups for ControllerAuxInputTrigger and DeliverySchedule use `entityContextContext` for a plain filtered query, and `query` fits that better. In the credential lookup, `modifiedDoors` actually holds credentials, so it becomes `credentials`.

This is a rename only. The LINQ chains, the projection and the `FirstOrDefault` calls stay the same. Some oddities remain, such as the always-true null check on the credentials query and the duplicate credentials it can return, but I am not touching them here. No new test is needed. The existing repository tests should still pass, and a clean compile confirms every reference was renamed.